In LWStarNPC's score calculation, the local holding the NPC's maximum curve contribution (three groups times threadScore1) is called `test`. That reads like leftover debug code and hides what the value means. Give it a descriptive name so the over-maximum cloth-bonus logic is readable, with behaviour unchanged.

The code computes three times threadScore1, which is the total of the three groups each reaching the full curve. It stores this in a local named `test`. It then subtracts the base score and this value from targetScore to get overOffset. When overOffset is positive, it turns the overshoot into sClothPercentScore in hundredths of a percent, dividing by baseScore plus that same value. The nearby comment already explains the value as the NPC's curve maximum, but the name says nothing. The worked example in the comment even says "test 900", which reads oddly.

I'm renaming it to curveMaxScore. The name matches the comment's wording and separates this value from the base score, so the division reads as base plus curve max. It is a pure rename. I'll update both uses and the example in the comment, and the arithmetic stays the same. Because behaviour doesn't change, no new test is needed. If anything exists, a check that target 1500, base 300 and curve max 900 still yields 2500 is enough.